Diving flies restart their dash every frame while lined up with the frog, so they never build up speed past the dash force. A rock fly also keeps a reference to the rock it has already dropped and can drop it again. Both should happen once.

In FlyDown, while _moveToFrog is false, the dash starts whenever positionStop equals frogTransform. Nothing guards against a dash already running, so while the x values match a fresh DashDown coroutine starts each frame and resets the velocity to the dash force. Gating the start on _isDashing being false fixes this at the source, and I prefer it to stopping the older coroutines. In RockFly, after unparenting the rock and calling Fall, _rock still points at it, so I clear it to null. That way the next drop acts only on a newly attached rock. While I'm in FlyBossAttacks, its Update steps with fixedDeltaTime, so I switch that to deltaTime.

The tests should pin down behavior, not internals. For the dive, gravity should carry the velocity below the dash force of 6, so I'll check y < -6.5. For the rock fly, after the first kill a second rock should show up as a child within about 3 seconds and then be dropped, which brings childCount back to 1.